Deleting a product ribbon publishes the ribbon's own "deleted" event once for each linked product-page and category-page settings row, on top of its own. One delete can therefore fire it up to three times. Each removed settings row should announce its own deletion instead.

Right now the delete method looks up the first product page ribbon and the first category page ribbon whose ProductRibbonId matches. It deletes each one it finds through its repository, but then calls _eventPublisher.EntityDeletedAsync(productRibbon) both times, passing the parent. The ribbon row itself is deleted last. So subscribers to ProductRibbon deletion, probably cache clearers, see the same entity deleted as many as three times. Subscribers to ProductPageRibbon and CategoryPageRibbon deletion never hear anything.

The fix is to pass productPageRibbon and categoryPageRibbon to the publisher for their own deletes. I keep the null guards so a missing settings row raises no event. The synchronous service has the same mistake and needs the same correction. Its comment should stop describing the triple publish. A test should delete a ribbon that has both settings rows and assert three events: one for each entity type.